The line that computes how long to wait after the path-complete confetti effect has explicit float casts on values that are already floats. The casts add noise and make the code look as if a conversion is needed. The line should read cleanly and keep the same wait.

The coroutine turns on pathCompleteConfetti, waits for the confetti's last particle to die, hides it, and then plays the checkmark sound. The wait sums the start delay, the duration and the start lifetime from _confettiParticleSystem.main. Two of those terms, startDelay.constant and startLifetime.constant, are cast to float. They are probably already floats, as main.duration is added to them without a cast. So the casts do nothing, and they suggest a type mismatch that isn't there.

I'll remove both casts and leave the sum as it is, so the computed duration and the comment's example (0.5 + 2 + 1.5 giving 4) stay accurate. I won't change the formula itself. That means it still reads only the constant of each curve, so non-constant delay or lifetime modes work the same as before. A test could pin down that the wait equals the sum of those three values for a given particle setup.